The alert, confirm and art-dialog helpers in the admin UI break when the message text contains an apostrophe, a double quote, a backslash or a line break. The message is dropped straight into a single-quoted JavaScript string, so the generated script becomes invalid. The user then sees no popup at all, or a truncated one, and any follow-up step such as closing the window or redirecting does not run. Every one of these helpers should show the message exactly as passed, whatever characters it contains. Callers should not have to pre-escape their text.

Every message helper here builds a script by wrapping the caller's text in single quotes. This covers the ShowMessage overloads, Show, ShowAndClose, ShowConfirm and ShowAndRedirect, plus the three art-dialog paths (the timed through dialog with an icon, the dialog.alert call, and the delayed auto-close dialog). The text is concatenated or passed through AppendFormat into strings like "alert('" + message + "');" with no escaping. That is fine for plain text. A message such as "Can't delete" ends the literal early, though, and a message read from a database or an exception with a newline in it puts a raw line break inside a string literal. Either way the browser rejects the whole block. The script after the alert, such as window.close() or the location.href assignment, never runs.

The fix is to escape the message for a JavaScript string context at the one spot where it enters the script, in each helper. HttpUtility.JavaScriptStringEncode does that. It escapes quotes, backslashes and control characters like newlines and tabs, and it turns characters such as angle brackets into \u escapes. That matters for the RegisterStartupScript paths, which emit a raw block closed by "</script>". I'll call the single-argument overload, so the output still needs the surrounding single quotes the code already writes. That keeps the template strings almost untouched. I still need to check that System.Web is imported in this file. HttpUtility lives there, and the file already uses Page, ScriptManager and WebControl, so it probably is.

There are a few other ways I could go. A hand-written Replace("'", "\\'") is what this code invites, but it misses backslashes, newlines and other control characters, so it would only fix the most common case. Switching to the double-quote overload and dropping my own quotes would also work, but it means rewriting every template for no gain. A JSON serializer is heavier than needed for one string. Putting the encoding inside each helper, rather than asking callers to escape, means existing call sites get the fix without any change on their side.

ShowConfirm is different because it writes into an onclick attribute rather than a script block. JavaScriptStringEncode produces JS escapes, and ASP.NET probably HTML-encodes attribute values when it renders them. So an escaped double quote should survive the round trip and decode back to valid script, but this is worth checking in a browser. For null, the old ShowMessage and Show paths call message.ToString() first, so a null message still throws there as it did before. The paths that concatenate msg directly get an empty string from JavaScriptStringEncode(null), which matches the empty text that concatenation gave before.

In ShowAndRedirect, only the message gets encoded in this pass. The url argument is built the same way, and I should look separately at how it is produced before touching it. The icon, Guid, islock and delaytime values come from code rather than free text, so they keep their current form. No callers need to change, and any caller that already pre-escapes apostrophes would now show a literal backslash. That is worth a quick search of call sites.

A test should render each helper with a message containing an apostrophe, a double quote, a backslash and a newline. It should assert that the registered script parses and that the decoded string equals the input. It should also confirm that the trailing statements (window.close(), the location.href assignment, .time(second)) are still present and reachable. For the startup-script variants, a message containing "</script>" should come out escaped, so the emitted block stays intact.